The bullet-scaling code for the Big Duck upgrade carries an explicit float cast on the upgrade stack count that does nothing, since the value is multiplied by a float literal anyway. The same clutter appears in all three places where bullets are spawned, and similar redundant casts exist elsewhere in the project. We want these expressions to read cleanly, without the needless cast, while bullet sizes stay exactly as they are now for every stack count.

In each of the three firing paths, a new bullet is spawned and its scale becomes its current localScale.x multiplied by one plus the Big Duck stack count times 0.6f. The count from GameStateService.Instance.GetUpgradeStack is cast to float before that multiplication. That cast is redundant. GetUpgradeStack probably returns an int, and int times a float literal is already promoted to float by C#'s numeric rules, so the cast only adds noise. The same expression is copied across the three spawn sites, including the newBullet1 branch, so all three should get the same cleanup to stay consistent.

I'm removing the cast rather than factoring the scale calculation into a helper. The duplication is real, but pulling it out would be a refactor of its own. Here the goal is only to drop needless casts, matching the same cleanup in TimeMachine, PocketDuckSFX and PlayerModeDuck, where (float)0 becomes 0f and one of two casts in a division is dropped. I still need to confirm GetUpgradeStack's return type. If it were double, removing the cast would change the expression's type and assigning the result to a float would no longer compile. With int or float, the result is identical.

There are no behavioural edge cases. The int-to-float conversion is the same whether it is written explicitly or implied, so a stack of zero still gives scale 1.0 and each stack still adds 0.6. The z component is still set to 0.0f. A test should spawn bullets with stack counts of 0, 1 and 2 through each firing path and check that the x and y scale equal the prefab scale times 1.0, 1.6 and 2.2. That confirms nothing moved.